In the serial request/response routine, several local variables have numbered or vague names. The bytes taken per read are called response2, and the request and response text for the verbose log are called dump1 and dump2. Readers have to trace each use to learn what these hold. The names should say what each value is, and behaviour and log output must stay exactly the same.

In the wait loop, each pass resets SignalResponse and calls ReadBuffer(readIndex, removeResponse). It appends the result to answer and sets answerLength from that result's length, or 0 when it is null. The variable holding that result is named response2. That suggests a second response, when it is really only the bytes taken on this pass. Later, in the verbose branch for a regular answer, dump1 holds the request formatted as hex or printable text, and dump2 holds the answer formatted the same way. dump2 is used twice, once in the logged "Response = " message and once when appending to LastMessage. I will rename them to newBytes, requestDump and responseDump, which is in line with the descriptive renames going in elsewhere in the library.

This is a pure rename inside one method, so the risk is missing a use. dump2 appears three times and response2 appears three times, and every one of them has to change together. None of these locals escape the method, so no caller is affected. I will not restructure the loop or the dump formatting, because that would mix behaviour changes into a readability change. No new test is needed. The existing tests of the verbose LastMessage text, such as "Send request … and received response …", and of the assembled answer bytes should pass unchanged. If those tests do not exist yet, they are worth adding.